Compact JSON formatting (type 4 in UsK_JSON_Format) currently strips every space from the input, including spaces inside string values. A value like "x y" comes back as "xy". Compacting should only drop whitespace between tokens and keep string contents exactly as they were.

Today UsK_JSON_Format with iType 4 runs jsonString.Replace(" ", "") before it deserializes and re-serializes the JSON. That blind replace cannot tell structural whitespace from characters inside quoted strings, so data gets corrupted. The existing test even locks this in: it expects "xy" for the value "x y". The re-serialization with Newtonsoft already does the real work. Under Formatting.None it writes no whitespace outside string values, and it carries string contents through unchanged. So the fix is to drop the replace and let the serializer compact the output. I'm leaving an empty type-4 branch with a short comment, matching how type 3 looks. I'm not reaching for a regex or a hand-written tokenizer, because either would duplicate what the parser already gets right.

I also need to check that type 4 really maps to Formatting.None, as type 2 appears to, since the test expects type 2 and type 4 to give the same compact output. The test should assert that type 4 on the sample object returns "x y" intact. Invalid input like "{broken" should still come back unchanged.